Starting a punch clock timer brings up "problem syncing" warnings that the user has to dismiss, and the start test only passes because it taps through them. Sync should send what the device queued without these refusals, and the test should stop tolerating the warnings.

Right now, after "tap Start Timer", the test waits up to 10 seconds at a time for "problem syncing" and taps Ok, up to three times, because the started time's cell sends its change on its own and the server refuses it. That hides a real ordering fault. RunChains runs each chain's Execute in turn, so one chain's download can prune rows the server no longer gives the technician, such as a completed appointment's order. A later chain's upload then finds its parent gone. Reordering chains in the repository would only move the problem elsewhere. Instead, every chain's leading upload components should run before any chain's remaining components.

In the test I drop the warning loop. A short delay lets the cell save once its value rests, and then the test stops the timer and checks that exactly one PunchClock is stored. A regression would probably bring the warning back before "Elapsed Time 00h" appears. The split between uploads and the rest still needs a look, because it picks out the leading components by whether their type name contains "Sending" or "Post". Cancellation is still checked before each chain.